The list-records widget type refers to its child collections through widget-specific collection indexes (ListRecords_ChildWidgets, ListRecords_ExtendedProperties). Across the other web widget types this is being replaced by a shared CollectionIndex in BridaNia.Model.Implementation, whose general entries are named ChildWidgets and ExtendedProperties. Related widget files are being moved onto those shared entries at the same time. This widget should reference its child widgets and extended properties the same way, so the project builds cleanly and all widgets describe these collections through one consistent index. How the widget behaves and how its properties appear should not change.

The widget builds its specific property list once and caches it in specificProperties. That list holds StylePropertyDescriptor, EmptyMessageStylePropertyDescriptor, DesignModePropertyDescriptor and two ChildrenWrapperPropertyDescriptor entries. Those two entries are keyed by CollectionIndex.ListRecords_ChildWidgets and CollectionIndex.ListRecords_ExtendedProperties. Related files now point at BridaNia.Model.Implementation.CollectionIndex.ChildWidgets and .ExtendedProperties, so I expect the per-widget names are going away. I'll switch this widget to the shared names and keep the display names "ChildWidgets" and "ExtendedProperties" exactly as they are.

The getter reads and assigns specificProperties. The sibling classes (AbstractReferenceCell, AbstractReferenceContainer, AbstractReferenceTopLevelWidgetWithParentEditRecord) are each getting their own private static List<IPropertyDescriptor> fields for these caches. Declaring them here too gives this class its own cache instead of borrowing storage from elsewhere, which matters because each widget type must cache its own descriptor set. I still need to check that no base class or other partial of this type already declares these names, because that would cause a duplicate or hidden member. While I'm in the file, the explicit interface members for IRecordListCompositeWidget and IWidgetWithDataSource return SourceRecordListPropertyDescriptor and StartIndexPropertyDescriptor through "this.". Those are probably static descriptors, so I'll drop the qualifier. The same descriptors are still returned.

The risk is that the shared index values must match the collection slots this widget uses when it loads and saves children. If they don't, ChildWidgets could resolve to the wrong collection. A test should load a list-records widget that has child widgets and extended properties. It should confirm that the two wrapper descriptors expose those same children, and that the specific property list still contains five entries in the same order.